A V3 zombie that has been flagged dead through the debug TakeDamage path keeps biting the player while its death animation plays, until it is destroyed about three seconds later. A dying zombie should do no more damage. The critical-bite odds are also being adjusted (other tests now describe them as about once in ten), so the component tests have to stay in line with however the crit chance is now read.

The V3 test spawns a zombie and checks that it waits out its spawn delay: health is still 100 at 0.9 s, and by 1.2 s it has taken one bite of 10 or 20, where 20 is a critical. It then inspects TakeDamage with the debug flag, checks that the Animator's IsDead bool is set after 2.9 s, and that the object is destroyed 0.2 s later. Nothing checks what happens to the player during those 2.9 s, so a zombie that keeps attacking while it dies passes. I'll keep the health reading taken right after the first bite and assert that it is unchanged once IsDead is set. I'm also renaming the test so its name says it bites no more. Comparing to the exact value read, not to the 10-or-20 set, avoids any flakiness from crits.

For the V2 test, the expected 70 health after one second depends on the crit settings it passes in. Since the crit roll is being retuned (about once in ten), I'm setting probacritique to 1 rather than 2. The value that makes the outcome deterministic under the new reading of that field probably changes, and I still need to confirm it against the zombie's crit code. The test should still pin down the exact health and the NavMeshAgent destination.